In 12-hour mode the time picker shows the wrong hour when Time is set from outside, for example through a binding. Hour gets the raw 0 to 23 value, so 14:30 shows as hour 14, and the AM/PM flags are not updated. Separately, when a time is picked, noon counts as AM. The hour and the AM/PM designator should stay consistent with Time in 12-hour mode, with noon treated as PM.

When Time changes outside the handlers, the change logic copies Time.Value.Hours straight into Hour and never touches IsAmDesignator or IsPmDesignator. The Hour property's own comment admits that in 12-hour mode Hour is meant to be a 1 to 12 value read together with the AM/PM flags, yet after an outside change it holds 0 to 23. So 14:30 shows hour 14 alongside whatever designator was set before, and BuildDisplayTime renders that mismatch. In the other path, where a picked newTime is applied, IsAmDesignator is set with newTime.Hour <= 12, so hour 12 counts as AM and 12:xx midday turns into midnight.

I want to fix this at the point where Hour is assigned rather than make every reader of Hour understand two encodings. In 24-hour mode Hour stays Time.Value.Hours. In 12-hour mode it becomes Hours % 12, with a result of 0 mapped to 12, and the designators come from Hours < 12. The selection path changes to newTime.Hour < 12 so both paths use one rule. I then rewrite the Hour comment to describe the mode split instead of the inconsistency.

Edge cases: 00:xx becomes 12 AM, 12:xx becomes 12 PM, and 23:xx becomes 11 PM. The coerced 24:00 maximum gives Hours 0, so it shows as 12 AM. Tests should pin these values, check that 24-hour mode still passes Hours through unchanged, and check that picking 12:00 sets PM.